Every game screen that reacts to sound events checks the event type by a different name: Stop, End, Stopped, COMPLETE, INTERRUPTED, PLAY_END, and more. This screen uses mixed-case Stop and End. The sound event type should have one consistent set of names used by every screen, so that handlers agree on what "clip finished", "clip stopped", "clip paused" and "queue finished" mean, and behave the same way everywhere.

In UiSbMain.OnSnEvent I stop the random tile highlighting when the question prompt VO raises a Stop event. I also stop it when the current answer tile's letterVO raises End or Stop. Otherwise, on an End event, I handle follow-ups such as the intro VO finishing. These are the mixed-case names SnEventType.Stop and SnEventType.End. Other screens spell the same ideas in their own ways, which is why the event type is being reduced to one upper-case set: END, STOP, PAUSE and END_QUEUE. Here the fix is a straight rename to STOP and END. The conditions stay the same and the intro branch is untouched. I keep this file on single-clip END and STOP rather than END_QUEUE, because these VOs are compared as individual clips.

Every other OnSnEvent handler has to be moved to the same names in the same change, or the build will fail. A test should pin down what a listener hears. A single clip should report END for that clip. A queue should report END for each clip, then END_QUEUE for the last one.